In `createBuilding`, the local that holds the building is called `go`, which reads like a GameObject, yet it holds an `OS_Building` component. That is misleading next to the real GameObject `g`. The variable should get a name that says what it holds. Behaviour must not change.

`createBuilding` either dequeues a recycled `OS_Building` from `buildCemetery` or instantiates the prefab loaded from "Building/OS_Building" and takes its `OS_Building` component. It returns that component. The local is named `go`, which by habit means a GameObject, and the real GameObject in the same method is `g`, so a reader can easily mix the two up. I'll rename it to `building`, which matches the parameter name in `doBuildingDie`. I'll keep `g`, since it really is the instantiated GameObject, and the complaint is only about the component variable. Changing the return type or the pooling logic is out of scope.

This is a local rename only. No signature, field or call site outside the method is touched, so callers need no changes. Nothing new needs testing. It's enough to confirm the project compiles and that pooling still returns a recycled building when `buildCemetery` is not empty and a fresh instance when it is.